On a tournament's Fixtures tab, tapping "Load More..." does not show the next fixtures. With eleven upcoming fixtures, the first page shows ten, and Load More should add the eleventh without repeating any fixture already shown. The tournament page should also still load when the tournament response comes back without settings.

Right now `fixturePageNo` is declared without an initializer, so it starts at 0. When the tournament data loads, `LoadFixtures` is called with whatever value the field holds. Paging probably counts from 1, so the first request uses page 0. The Load More step then probably asks for a page that repeats fixtures already shown or skips the next ones. Two fixes are needed. The field should start at 1. It should also be reset to 1 right before `LoadFixtures` in the data-load path, so a reload starts from the first page again and does not carry on from an earlier Load More.

Separately, the same load reads `res.Settings.FixtureTitleString` without checking `Settings`. I'll guard that with `IsNotNull()` so a missing Settings keeps the current title instead of throwing. `UpdateNoFixtureText` still runs either way. A test should seed eight more upcoming fixtures to make eleven, tap Load More, and check that the last fixture appears and that an earlier fixture's label appears exactly once.